Several jobs in the factory app fail on a fresh install or after a restart, and the tests never covered them. The first sync leaves no factory-maps category when none exists. The settings page offers no leaf counts. A scanned template opens the draw scene empty. A new design or a KJL import reopens the last saved map. The order form shows no rows and sends nothing useful. Cached contract images are not found in a later run. I want tests that drive each job from the real factory scene, so these fixes stay fixed.

The existing tests set up a bare context object, or fake parts such as orderUIGameObject with an empty GameObject, so they only prove that a panel toggles. To reach the bugs the tests must load Scene_FactoryMain as the player does and let one frame run after Start. They must also stub Host.SceneBuilder so the scenes that jobs jump to are only recorded. The scene's CCMainRoot then serves as the context under which each test wakes the views it drives. I'll put that in one helper and reuse it in every new test.

On sync, SyncLocalFactoryData looks up the first category whose name contains DefaultProjectNameFactory and does nothing if there is none. A first sync on an empty category list therefore drops the downloaded maps. The fix is to create that category, with an id one past the highest. The test should start with an empty ProductCategoryInfoList and a fake GetDesignMobile reply. It should wait for IsCompleteSyncServerData and check three things: a single category named FactoryMaps, holding Guid1, and written to the local category file. For settings, SettingDB currently comes from the local file only. On a fresh install, the leaf-count lists on the settings page come up empty. The test should open the page with no settings file and expect the 2, 3 and 4 leaf rows for one list and the 2 leaf row for the other.

The QR import is subtler. The imported copy lives in the project's folder, but the draw scene reads MapsFolderPath + JsonFileName. Setting JsonFileName to the bare map name opens a file that does not exist. Pointing it at "../" plus the project folder plus the name fixes that. So the existing assertion must become EndsWith rather than Equal. A new test writes a real command log for Guid1 and scans TP001. It then calls the non-public DoAdd through reflection and loads the draw scene. It should find one undo entry and a frame 1.5 wide. Similarly, onAddButtonClicked and the KJL load path keep whatever JsonFileName the last save left. The test sets it to Guid1 before each, then expects null afterwards.

The order form needs the most setup. CCOrderDetailView.showDialog builds rows from the OrderDetailItem prefab. The player's Dropdown has no caption, and the row writes to one. So I'll attach a small component to the prefab that fills the captionText backing field by reflection on Awake. Opening the order form also needs the map's CCData file, so the existing order test writes an empty FrameList for Door. The full test sends to a local FactoryServer and checks the following. The POST line is right. The body equals the file in OrderDB named after the map. The mapper carries the customer "Villa" and the values ("C60", 2, "white", 2000.0). The order list, the main order list and the saved main order file reflect it.

For image caching, the file name comes from string.GetHashCode, which is not stable across runs. A fresh run therefore misses what an earlier one saved. The expected name becomes a fixed 32-character hex string. The new test pre-seeds the contract page and the signature under such names. It then clicks load and checks that the signature shows and that no GET for M1-1.png went out.

The products tab also needs coverage: copy, rename, move and delete on maps in MapsFolderPath. After a copy, both tiles must show their thumbnails, and every file of a renamed or deleted design must be gone. This guards the paths the other fixes touch.